The profile and SIM-related code in this class is hard to read. Local variables carry vague names like tmpID and tmpInfo that say nothing about what they hold. Some calls wrap a value in a cast it already has, and the IMSI getter copies its result into a temporary only to return it. Neighbouring classes get the same tidy-up. I want this code to read clearly so the profile-selection and IMSI logic are easy to follow and review. Runtime behaviour must not change: the same profile is chosen, created or switched to, and the same IMSI string comes back.

The current-profile getter runs when m_CurrentProfileID is not positive and a profiles table exists. It reads CurrentProfilesDT.CurrentID into a local called tmpID. If that is negative, it resets the local to -1 and scans the default view for the first row with ISACTIVE set, taking its ID. If there are no rows, it creates a "Default Profile", switches to it and imports the phone log for the current month and year. Otherwise, if the local ends up positive, it stores it and calls SwitchToProfile. The name tmpID hides the fact that this is the candidate profile ID the whole block is about, so I'll call it profileID. Likewise, the pointer filled by tallenor_getSimIMSI is the IMSI string buffer, so pimsi fits better than tmpInfo.

The two SwitchToProfile calls wrap a conditional in an outer (uint) cast. The conditional is already uint: one branch is an explicit (uint) and the other is the constant 0, which converts implicitly. The outer cast does nothing, so I'll drop it and leave the inner expression as it is. Whether the `< 0` test on m_CurrentProfileID can ever be true depends on that field's declared type. That needs a separate look rather than a quiet change inside a rename pass. In the IMSI getter, the local `imsi` string is assigned and returned at once, so I'll return Marshal.PtrToStringUni directly.

I'm keeping this strictly to names and redundant casts and temporaries. Restructuring the selection loop or the default-profile creation would mix behaviour changes into what should be a no-op. The same treatment goes to the sibling classes: handle names in the location and destination setup, a redundant temporary in number standardisation, extra int casts on the period comparison, a byte-array name in the registry writer and a misspelled region name. Each rename has to cover every use in its scope, or the build breaks.

Tests should pin down that nothing moves. An existing CurrentID is kept. A negative CurrentID picks the first active row. An empty table creates and switches to a default profile. The IMSI property returns the same string as before when the native call succeeds.